Loading the Marvel module into a host does not leave it started. The runtime start-up state (domain initialisation, the native and per-appdomain progress markers, the exit lists and the runtime lock) needs to be set up reliably, and the code that does this needs to build and agree with itself. Today the start-up helpers are split across Module1's partial files, with conflicting types and unclear namespace imports. A host that loads the module, and a native error thrown inside it, should behave as expected: start-up completes, and native throws surface as managed exceptions.

This part of Module1 holds a set of start-up helpers. __scrt_is_safe_for_managed_code reports whether __scrt_native_dllmain_reason is above 1. _initatexit_m allocates 128 bytes, encodes the pointer into re and ri, and sets rf to 32. _initatexit_app_domain does the same for __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. _atexit_helper appends a function pointer to an encoded exit list and grows it with Marshal.ReAllocHGlobal when it is full. The file also imports a namespace named f, and what it provides is unclear.

The immediate conflict is one of types. The app-domain exit-list fields are declared in another partial file of Module1, and I am changing them from delegate*<void>* to void**. Once I do, _initatexit_app_domain's cast of EncodePointer's result to delegate*<void>* no longer fits the fields. _atexit_helper's parameters, typed delegate*<void>**, also stop matching anything callers would pass. I could patch the casts in place. But the start-up machinery belongs in one place, next to the Progress type and the rest of the CRT start-up code, under CrtImplementationDetails. Keeping half of it here would mean two places to keep in sync. So I take these four helpers out of this file and import CrtImplementationDetails instead of f, the same way the other partial file now imports it instead of b. Where the helpers end up, and whether re, ri and rf still have users elsewhere, still needs a look before I finish.

Whatever code ends up owning these routines has to keep their behaviour. The app-domain list starts at 32 entries in 128 bytes. The process list size starts at 32. Growth is clamped: the byte-size increment is capped at 2048 and the entry increment at 512. On OutOfMemoryException the fallback grows the list by only 4 entries, and the helper still returns -1 if nothing was registered. The old helper also assumes 4-byte pointers: it steps the end pointer by 4 and multiplies the size by 4. I need to check that the new home does not quietly carry that assumption onto a 64-bit host. avb()/avc() bracket the registration as acquire and release, and the finally block must keep releasing even when reallocation fails.

Start-up also depends on the native imports resolving. In the other partial file, several ThisCall imports (InitString, StringFromAnsi, AssignString, ArchiveWrite, ArchiveRead) have an empty library name and entry point. I am giving them a real library name and their own names as entry points. Without that, the first string or archive call made during start-up would fail to bind.

For edge cases, __scrt_is_safe_for_managed_code compares the DllMain reason with a strict greater-than against 1. Whoever checks it afterwards must keep that exact comparison. I am not changing the GUID conversion or ave, which stay as they are.

The tests should pin down the observable outcome, not the internals. After the module loads, domainInitialized is 1. initializedNative and initializedPerAppDomain are both Progress._Complete. __exit_list_size_app_domain is exactly 32, fu is at least 32 since registrations may already have grown it, and IsLockCreated returns true. A second test should show that a native error crosses the boundary as a managed exception: calling SetEntitlementAtGrow with index -1 should throw CInvalidArgException. A small console host that prints those same values and returns non-zero when the domain did not initialise gives a quick manual check too.